The paycycle posting validation class can't be called the way X++ callers normally write it. Its parameter accessors (paycycle end date, validation type), `validate`/`validateImpl` and the worker validation helper only exist in a form that takes an explicit trailing "was this argument defaulted" flag. Plain calls like `parmPaycycleEndDate()` or `validate(caller)` therefore don't resolve. The class should accept the ordinary getter, setter and optional-argument call shapes, with omitted arguments treated as defaulted, so that callers and neighbouring validation and contract classes work with it again.

Today `MPValidatePaycyclePosting` exposes `parmPaycycleEndDate`, `parmValidationType`, `validate`, `validateImpl` and `ValidateWorker` only as methods marked with `OptionalParameterGeneratedMethodAttribute`. Each one takes the real arguments plus a trailing bool that says whether the last optional argument was left out. `validate` passes that flag straight on to `this.validateImpl(_calledFrom, isDefault)`. So the flag is what tells a parm method whether to act as a getter or a setter, and it tells `validate` whether a caller was supplied. Nothing in the class turns a normal call into that form. A call with no arguments, or with only the real argument, has no matching signature.

I'll add thin forwarding overloads to close that gap. The no-argument form of each method passes `default(...)` for the value and `true` for the flag. The one-argument form passes the caller's value and `false`. For the parm methods this gives the usual X++ getter and setter pattern. For `validate` it gives `validate()` and `validate(XppObjectBase)`. For the private `ValidateWorker` it gives a one-argument call, where `showinfo` is omitted and flagged as defaulted, and a two-argument call with `showinfo` given explicitly. For `validateImpl` I only need the no-argument form. The one-argument path already goes through `validate`, which passes its own flag through. I'm keeping these overloads as plain forwarders instead of folding the logic into them, so that default handling stays in one place, inside the flagged methods. The same pattern is being applied to the contract class, the work-item service's `ValidateWorker` and the other validation classes, so they stay consistent. I'll mark the new overloads `[DebuggerHidden]`, like the flagged methods around them.

The edge cases are about what "default" means. `default(XppObjectBase)` is null and `default(Microsoft.Dynamics.Ax.Xpp.AxShared.Date)` is the empty date. `default(MPValidationType)` is probably the enum's zero value. If the flag were set wrongly, a caller passing a genuine empty date or a null `_calledFrom` would be read as "not supplied". Worse, a getter call would overwrite the stored value with the default. So the no-argument forms must pass `true` and the argument forms must pass `false`, with no exceptions.

I need to check that none of these signatures already exists, either elsewhere in this class or inherited. Otherwise the overloads become ambiguous or clash. I also still need to look at the callers inside the class, in particular the places that use `ValidateWorker` and `validateImpl`, to confirm they use the one- or zero-argument shapes I'm adding. The other changed classes need the same review.

A test should set the paycycle end date and the validation type through the setter forms, then read them back through the getter forms and get the same values. Calling the getters must not reset anything. `validate()` should behave the same as the flagged call with a null caller marked as defaulted, and `validate(caller)` should reach `validateImpl` with the flag false. Worker validation with `showinfo` omitted should behave like the flagged default path.